In the media session provider, two spots use single-letter names that make the code harder to scan. The session comparison helper takes parameters named `a` and `b`, and the diagnostic description builds its per-session list with a lambda variable `s`. I want these renamed to descriptive names so the intent is obvious at a glance, with no change in behaviour.

`IsSameSession` compares two `GlobalSystemMediaTransportControlsSession` references. It treats two nulls as equal and one null as unequal, and otherwise compares `SourceAppUserModelId` ordinally, with a `COMException` catch. Its parameters are `a` and `b`. Further down, the method that builds the session description maps `_manager.GetSessions()` through a lambda whose variable is `s`. That lambda reads the playback status and falls back to "?" on a `COMException`, then formats the app id and the status. Neither name says what it holds, and `s` reads oddly next to `status`. I'm renaming the two parameters to `first` and `second`, since the comparison is symmetric and no other role name fits better. I'm renaming the lambda variable to `session`, which matches what it is.

This is a pure rename. The null logic, the ordinal comparison, the exception handling and the description's format string stay exactly as they are. `IsSameSession` is private static and probably called positionally, so callers shouldn't need edits. I'll still search for any named-argument use of `a:` or `b:` in the class before changing it. I'll also check that `session` doesn't shadow a local or field in the description method, which would make it harder to read. No new tests are needed. Existing tests of session-switch detection and the diagnostic text should pass unchanged.